The NLQ-to-SQL form test adds a supporting object by forging an autocomplete selection through reflection. It calls the private autoComplete_Selected handler directly, so it never exercises what a user actually does, which is typing in the supporting-object box and choosing from the dropdown with the keyboard. The test should drive that real path and check which object ends up listed.

Right now the test fetches the autoComplete menu, reads its private items, builds a SelectedEventArgs, sets its Item property by reflection to the entry matching DEMO_DB.SALES.ORDERS, and invokes autoComplete_Selected by name. That skips the text box, the filtering of the autocomplete list and the keyboard handling, so a break in any of those would go unnoticed. It also ties the test to private member names of the third-party menu. After the call it asserts nothing about what was selected, and only later reads the DDL.

I'll type into textSupportingObject with the existing SqlWindow.Type helper: "O", "R", "D", then {DOWN} and {ENTER}. I'm assuming that DOWN moves onto the first match and ENTER accepts it. If the filtered list is ordered differently, or if it already highlights a row, the wrong item could be picked, so I need to confirm this against the menu's behaviour. To pin the outcome I'll assert that listObjects contains exactly "DEMO_DB.SALES.ORDERS (table)". That checks both the object and its type suffix before the DDL is read. No production code needs to change.